Loading the saved host list fails whenever another process has the hosts file open only for reading, as happens with a second instance or a backup tool. Reading the hosts should not need write access, so the list loads normally in that case too.

When HostManager loads hosts, it opens the destination file with FileMode.Open and no explicit access. That defaults to read/write access. If another handle holds the file with FileShare.Read, opening for write is refused and the load throws, even though all the code does is deserialize a List<string>. The fix is to open with FileAccess.Read. Loosening the FileShare mode would not help, because the conflict is our own request for write access against the other handle's share setting. Swallowing the exception would hide the saved hosts. The write path stays as it is, since it really does need write access.

The existing round-trip test already builds a fresh HostManager and compares its Hosts to what was added. I'll wrap that check in a FileStream opened Read with FileShare.Read on the HostInformation.xml path under CommonApplicationData. The test then fails if loading asks for write access. The path is built by hand in the test, so it probably needs to match Destination.